When I search the site list and open a pending site, approving it returns me to a list that still shows that site. It should disappear from the filtered results, the same as it does from the full list. Also, search text with stray surrounding spaces should still match. Load failures are silently swallowed and should show an error message.

Right now, when the opened pending-list entry comes back with Ok and _bts_wbo is set, the handler removes the site only from _list_all. It then resets paging to the first page. While a query is active, the visible list comes from _list_sv, which FindInsideHadithsList built earlier from the query text. _list_sv still holds the site, so it stays on screen. I could rerun the search, but the code deliberately updates locally rather than reloading. Removing _bts_wbo from _list_sv as well keeps the same approach. When the search is empty, _list_sv is probably the whole list and may be the same object as _list_all. The second Remove would then just return false, which is harmless, though I should check whether they share a reference.

The query text is passed through untrimmed, so I'll trim e.NewText before searching. The empty catch in the load worker hides errors. Instead, I'll report ex.Message through MyMessageForm.Failure_Message, using RunOnUiThread because the code runs on a worker thread. The dismissal after it stays as before. The test should search "0007", open the first item, finish it with Result.Ok, and expect "(0 rows)".